The glass-break sound lookup in PlayGlassSfx hardcodes how many clips each glass kind has. The same kind of tuning numbers are also hardcoded in the game logic: the out-of-board distance, the post-shot wait and the keyboard bar speed. These values should live in one shared, named place, so that changing the number of clips per target doesn't mean hunting down literals.

PlayGlassSfx picks a clip from GameSfx at Glass1 + GlassKind * 2 + TargSfxCounter[GlassKind]. The 2 encodes the layout described in the comment, two clips per glass kind stored back to back. The same kind of hardwired numbers appear elsewhere: 12.0f as the out-of-board radius, 1.0f as the no-check time after a shot, and 4.0f as the keyboard shootbar divisor. I want the stride to come from the shared MAIN settings as SFX_PER_TARGET, alongside OUT_ZONE and HAMM_NOCHKTIME, which I'm using in the game logic at the same time.

One edge case remains. The counter still wraps with "< 1", so it only ever alternates 0 and 1. If SFX_PER_TARGET ever changes from 2, that wrap has to follow it, or clips get skipped or reach into the next kind's slots. I should look at that together with this change. A test should pin down that kind 2 plays Glass1+4 and then Glass1+5 on the next call, exactly as now.